The command-line front end no longer builds against the reorganised data-access layer. Its references point at names that have moved or been renamed. These are the driver status success code, the "no platform" value of the platform type, the two risk results it explains, and the import of the vPro data helpers. The console report and the log must keep behaving exactly as before. Firmware details are logged only when the driver call succeeded. The "Unable to determine platform type" error still appears when no platform is found. The matching explanation text still prints for the not-supported and vulnerable results.

The CLI currently imports a VproData namespace and checks MeDriver.errorCode against MeDriver.DRIVER_STATUS_ERROR_CODE.SUCCESS before calling logger.log_me_info. It compares MeDriver.FwPlatformType with MeDriverData.PlatformType.NONE to print the platform error. It switches on BizLogic.currentRisk using RISK_DETECTED_INTEL_ME_NO_SUPPORT and RISK_DETECTED_VULNERABLE_INTEL_HW. The data-access side now declares DRIVER_STATUS_ERROR_CODE, with SUCCESS = 0, next to the new ScanStructureReturnCode. I read that as living on MeDriverData, beside the platform type enum, so the old MeDriver-qualified path no longer resolves. The platform enum's empty member is None, and the risk enum in BizLogic probably uses NOT_SUPPORTED and DISCOVERY_VULNERABLE_NOT_PATCHED now. VproData is a static class under DiscoveryTool, not a namespace.

I rename each reference rather than add aliases or keep shims in the other classes. The meanings are unchanged: success is still 0, None is still the "no platform" member, and each risk case keeps its own explanation text. Mapping one-to-one keeps the report identical. For VproData, a "using static DiscoveryTool.VproData" lets the existing unqualified member uses keep compiling without touching every call site. I still need to check that no member name of VproData collides with something else in scope here. The same applies to the plain "using DiscoveryTool.DataAccess". Other files add an explicit MeData alias for a similar reason.

Care is needed with the risk mapping. NOT_SUPPORTED must carry the "no longer supported" text, and DISCOVERY_VULNERABLE_NOT_PATCHED must carry the "contact your system manufacturer" text. If any other risk members were renamed, the rest of this switch needs a look too. A test should pin down three things. log_me_info is called only when errorCode equals SUCCESS. A None platform type prints the error line and the report still follows. Each of the two risk values prints its own explanation paragraph.